In the device list, choosing a box from the Box column does not work properly under Mono. When the cell is entered, its dropdown list opens somewhere else on the grid instead of inside the cell, so the user cannot pick a box where they expect to. Also, a box created on the page (its name typed above the device tree, then its add button) is not saved to the local database. What is wanted: the list opens in the cell, the box picked there becomes the device's box, and both the box and the device are written to the project's database.

The cell that hosts the combo box positions the editing control relative to its parent. The current code sets Top to the padding or 7 and Left to 0. That fits when the parent is an editing panel that already sits at the cell. Mono instead adds the control directly to the DataGridView, so those offsets place it at the grid's top-left corner, away from the Box cell. I will take the cell bounds' location as an origin when the control's parent is the grid itself, and Point.Empty otherwise. Top and Left are then offset from that origin. Checking the parent is better than checking the runtime, because it follows what actually happened to the control. The width calculation can stay as it is.

A box added to the project's DeviceChildNodeList goes unreported today: nothing handles its CollectionChanged. The persistence layer probably never hears about it, and the Box column's items may not gain the new box either. I will subscribe to the list's CollectionChanged in the constructor, next to the device and building lists. The handler updates LastModifyTime and reports "Device_Node_" plus the action, under ProjectPropertieEnum.Device_Node, passing the first new item. For removals the action is still reported, with a null item. The receiving side still needs a look to make sure it handles these names.

The test builds a project with one dimmer and shows the main page in DeviceBox mode. It creates "Box 1" through txtFloor and btnFloor_Click, then waits for grid rows. It enters the Box cell and asserts three things: the editing control is a CustomComboBoxDatagridvieControl, its location lies inside the cell's display rectangle, and picking "Box 1" sets the dimmer's DeviceChildNodeGuid to the box's. Afterward, the test waits for the local write queues to drain so that nothing remains unwritten.